When an agent moves one or more tickets to another team, there is no way to subscribe themselves to those tickets at the same time. Agents who hand a ticket to another team often still want to follow it, so today they must open each ticket afterwards and subscribe. The team-change action should accept an optional subscription choice and apply it for the acting agent to every moved ticket.

Today SaveTeam checks MayChangeTeam and MayChange for the selected tickets and refuses if either fails. It then parses teamid from the form, calls SetTeam on each ticket, and replies with the new team's translated name and colour. It never touches htblticketsubscribers, so any self-subscription has to be a separate step. I'll read an optional subscr form value with int.TryParse. I'll honour it only when the current user has the SetSelfAsSubscriber permission, and otherwise treat it as 0. That way a missing or non-numeric field, or a user without the right, leaves the behaviour as it is now. Inside the loop I'll skip anything outside 1 to 3, so a bad type never reaches the table. I'm assuming 1 to 3 are the only valid subscription types; that still needs a check.

For each ticket I'll delete the agent's existing row and insert a new one with the chosen type. This avoids a duplicate row and lets an agent switch from one type to another, and it is simpler than an upsert. I take the agent id from LS.User.Current().AgentId once, outside the loop. The reply stays the same. The existing team-change test should post subscr=2 and assert that htblticketsubscribers holds type 2 for the ticket, alongside the team assertion. The front end probably needs to send the field, which still needs a look.